When a binding expression mixes instance members with a static field, for example concatenating first.Name, a static separator and second.Name into label.Text, the dependency tree should still track the instance members and keep the target updated. The existing concatenation test should be extended to pin this down.

The current concatenation test binds label.Text to first.Name + second.Name only. It checks "ab" after binding and "ac" after second.Name changes. No static member takes part, so it never exercises a root that has no instance holder. In the tree, members are grouped with a MemberInfo comparer whose GetHashCode uses the object's own hash. If its Equals matches members by something looser than identity, matched members can land in different buckets. So I am switching the hash to the member name, which keeps it consistent with Equals. I am also making a node set Value to null when its Holder weak reference no longer has a target, rather than leaving a stale value behind.

To test this, I add a private static Separator field set to "-" to the test class and put it between the two names. The test should then expect "a-b" after binding and "a-c" after second.Name changes. That shows the static member neither breaks the tree nor blocks updates from the second person. The other changed files probably need a look too, to confirm they handle a static member with no instance in its path.